Column-like series (column, bar, histogram, waterfall, financial) and the line series each carry their own copy of the same entry animation, a grow or a left-to-right reveal. Each should have one shared version, so they animate alike and a fix lands everywhere at once.

Today this series builds its grow in AnimationForSegment. It returns null for a null segment. It returns early for a disabled segment or when the base class already supplies an animation. Otherwise it scales the layer along "transform.scale.y", or "transform.scale.x" when IsActualTransposed. FTColumnSeries has a separate static GrowAnimation that the other column-like series call. Its body is written independently, with its own timing and grouping, so the two copies can drift. Line series and stacking line series have the same problem with the reveal.

I'll make this series, probably FTRangeColumnSeries, own a static GrowAnimation(series, segment, animation). The base animation is computed by each caller and passed in, and the transpose check reads series.IsActualTransposed. FTColumnSeries and the other callers then delegate to it, and FTColumnSeries loses its Foundation import. The same pattern moves the reveal into FTStackingLineSeries.RevealAnimation, which reads series.ActualXAxis and IsActualTransposed. The line version checked EnableAnimation explicitly, so the shared reveal's handling of disabled segments still needs a look. Tests should pin down several cases: a null segment gives null, and a base-class animation is returned unchanged. A disabled segment gets no grow, and the key path switches to x scale when transposed.